In the lift's per-frame update, the two local values are named `num` and `num2`, so the lift's motion is hard to follow. Please give them names that say what they hold: the current progress and the distance moved. Behaviour must stay exactly as it is.

Right now `elementUpdates` reads `base.Progress` into `num`. It compares that to `oldProgress` so the lift only moves when progress changes. Then it lerps from `initalLiftPosition` to `target.position` by `num` to get `actualPosition`. It stores the distance from `lift.position` to that point in `num2`. Depending on `base.Activated`, it calls `rigidbody.MovePosition` forward or backward along `lift.right` by that distance. Finally it writes `num` back to `oldProgress`. `num` and `num2` hide all of this, so I'll name them `progress` and `distance`, which matches the existing comments.

This is a rename only. The float comparison, the lerp, the use of distance alone rather than direction, and the activated/not-activated branches all stay as they are. I'm leaving the misspelled field `initalLiftPosition` alone, because renaming a serialized field could break references elsewhere; that would need a separate look. No test logic changes. Any test should just confirm the lift still moves along `lift.right` only when progress changes.